Interacting with the kitchen/closet contact before flag 34 is set (or after flag 1 is already set) leaves the menu disabled, and the player gets stuck. The interaction should do nothing visible in that case and give the menu back, so the player can keep going.

Right now Ev_P05S03_Kitchen does the whole conversation only inside its guard, which requires flag 34 set and flag 1 clear. At the end of that branch it calls SilverMenu.Menu.OperateEnableB(null) and yields. When the guard fails, the coroutine drops through and ends without re-enabling the menu. The doc comment even says so. The contact presumably turns the menu off before it starts the event, so an early or repeated touch leaves the player with no input.

I'm putting the re-enable on the fall-through path and adding a yield break after the existing re-enable inside the branch, so the menu isn't turned on twice when the conversation does run. I'll also update the summary to match. The test should trigger the closet contact in the KA room before the PC sets flag 34. It should then assert that the menu is enabled and flag 1 is still false, and move focus back to the PC before continuing the normal sequence.